The chaser script's stun logic is hard to follow because of poor names. The field that stores the time the chaser stays stunned or halted is misspelled as "delayyimer". In the collision handler, the two spawned effect objects are called "inmp" and "inmp2", which say nothing about what they are. Anyone reading or changing how the chaser reacts to falling objects has to work out what each name means. The wanted outcome is readable, correctly spelled names for the timer and the two effects. Behavior must stay exactly the same: same timings, animations and effects.

The chaser keeps a private double, spelled delayyimer, that holds a stun end time in milliseconds, taken from DateTime.Now.Ticks / 10000. In the update path it gates two things. Fly restarts only once the timer has passed and neither Fly nor Attack is playing. Movement is allowed only when the timer has passed and the chaser isn't paused. In the collision handler, a body landing from above that hits while no stun is active spawns two effects. One is cloned from FX_CG_ItemDropHit_Spark and the other from Fx_CG_Dizziness, both found under GameEffectCommon. The handler then sets the timer to now plus 1000 ms with the Halting animation when the body's mass is under 5.5, or to now plus stundelay seconds with the Stun animation otherwise.

There is no defect in how any of this runs. The trouble is readability. "delayyimer" is clearly a typo of "delaytimer", and the existing comment already describes it as a stun end time. The locals "inmp" and "inmp2" are unclear names for what are plainly a spark effect and a dizziness effect, which the prefab names they are cloned from already tell me. So I'll rename the field to delaytimer and the locals to spark and dizziness, chosen to match the prefab they come from.

I considered going further, for example pulling the repeated clone-parent-activate-position-AddComponent sequence into a helper, or replacing the tick arithmetic with Time.time. Either would change structure or timing semantics and widen the review surface. This should stay a pure rename so it is trivially verifiable. The comment above the Fly check mentions the field by name, so it gets updated too, or it would point at a name that no longer exists.

On scope: the field has no access modifier, so in C# it is private to the class. That means no other script can reference it directly. Unity serialization isn't a concern either, because a private field without SerializeField isn't serialized, so no scene or prefab data is keyed on the old name. I'll still search the project for the old spelling, in case it appears somewhere as a string, for example through reflection or SendMessage-style lookups. The locals are method-scoped, so renaming them touches nothing outside the collision handler. I need to catch every use of the field. It appears in the Fly check, the movement gate, the stun-active check in the collision handler, and both assignments. Missing any one of these would break compilation, so the compiler will confirm completeness.

Since behavior shouldn't change, the thing to check is equivalence. A heavy body landing from above should still spawn both effects at the same local offsets, play Stun and block movement for stundelay seconds. A light one should play Halting for 1000 ms. A second hit during an active stun should spawn nothing and should not extend the timer. Once the timer passes, Fly should resume.